In a race, sounds the race scripts play by key either stay silent or go to a scene that is no longer loaded, because nothing points the shared scene audio at the race's own sounds. Also, buying a rocket in the in-race shop does nothing: once billing reports the purchase as paid, the player's rocket count, the on-screen count and the saved profile never change. Both should work in every race.

GameUIData's Start resets the per-race statics and sets IsGamePause from the guide-story flags. It never touches StaticInfo.ScenesMusic, so the race scripts that play sounds by key through it probably get null or an AudioControl from an earlier scene. The race's AudioControl sits on the same object as this script, so the simplest fix is to take it with GetComponent in Start and hand it over before anything in the race plays a sound. Looking it up by name or tag from each caller would spread the same lookup across many scripts. Separately, the in-race shop raises gEvent.isBuySucceed once billing reports success, but nothing in the race reacts to it, so the item bought is never granted.

In Update I check that flag after the early return but before the pause test. The shop probably pauses the race, so the grant has to happen while paused. I clear the flag first so the rocket is granted only once. I act only when clickNum is 1, the rocket. Whether other clickNum values need the same handling still needs a look. On a grant I increment RocketEjectorCount, refresh the counter with ChangePropText, and save the profile. Tests should check three things. A paid purchase adds exactly one rocket and saves it. A failed or declined purchase changes nothing. A race's trap sounds play through its own AudioControl.